The discovery job test does not check that switch reboots reach the run-in log. It clicks "Reboot all switches" and waits only for the switch log to say "Rebooted". Nothing confirms that the program notices each reboot in the life packets and writes a "Device Reboot" entry. Without that check, a regression in the reboot logging would go unnoticed.

The test resets counters on both switches and waits for the reset messages in each switch's log. It then selects one grid row and clicks btn_RebootAllSwitches. Its only check afterwards is that log(first) contains "Rebooted". I want it to also check that the run-in file holds one "Device Reboot" line for each of the two switches.

The program spots a reboot when the uptime in a life packet is lower than the last uptime it saw. Right after the counter reset, the switches may not have sent enough packets for that comparison to work. So I first wait until every value in SwitchListForDiscovery.Values.SystemUptime (comma-separated) parses to at least 10. I give that wait 20 seconds. This makes a real drop in uptime after the reboot detectable.

After the switch log shows "Rebooted", I poll runIn. I split the file on newlines and wait, up to 15 seconds, until exactly two lines contain "Device Reboot". Requiring exactly two does not by itself catch the case where one reboot is logged twice. Two is right because the button reboots all switches, even though only one row is selected. I should check that runIn is already defined earlier in the test.